The calculation engine's alias layer has no way to reach the workbook it calculates under the short name that callers already use. Worksheet code reads CellMap.ei.dy, and the engine class itself is expected to expose the same member. Without it those callers don't compile. The engine should expose its host workbook under that name.

This partial of the engine maps the short letter names that the workbook, loader, writer, spill and validation files use onto the engine's descriptive members. ee maps to IsIterative, eg to MaxDepth, eh to Tolerance, ek to Names, and ex to FindName. Nothing maps ei yet, but Worksheet2.8.cs reads CellMap.ei.dy, so the engine needs ei. I'll add it the same way as the others: a read-only expression-bodied property that returns Host, typed as IWorkbookModel2. I'll make it a getter only, since callers only read the workbook through it and the existing Host member is the single source of truth.

The summary comment lists what each letter means, so I'll add ei there too. I'll note that FeatureBuilder uses the same name, which keeps the two classes consistent for anyone reading either one. I still need to check that Host is actually typed as IWorkbookModel2, or can convert to it, on this class. The meaningful test is compile-level: CellMap.ei.dy resolves and returns the same workbook as Host.